When a building is deleted while it is being improved, its improvement work stays in the city's build queue even though the building is gone. The client's queue should drop that work along with the building, so no orphaned work shows up or finishes for something that no longer exists.

BuildingManager.Remove takes a building the server deleted out of city.Buildings and raises Changed, but it leaves city.BuildQueue untouched. Any work keyed to that building stays in the queue and probably still ticks toward completion against a missing building. The fix belongs in Remove itself: when the building goes, remove every BuildQueue entry whose Key matches, and update the summary to say the work goes too. Doing it there, rather than in the delete dialog flow, covers every path by which the server deletes a building. Whether WorksChanged should also fire there still needs a look.

A test should improve Building_2, delete it through the panel, the destroy block and the confirmation dialog, then wait past the work. It should check that the building is null, that the client BuildQueue and the server's buildQueue are both empty, and that no AlertDialog is left on screen.